When the caret sits on an editor line below the last file, for example on a trailing empty line, editing there crashes because that line has no matching file entry. Typing on such a line should instead leave the file list untouched.

Right now the handler reads the caret position, finds the line index with GetLineIndexFromCharacterIndex, and maps editor line n to entry n plus _MainWindow._SelectedIndex_OfListview in _ALSADEX_FileInfo_List. On the first edit of a line it saves that entry's Dest_Filename_Extension into _Temp_OriDest_PathFilename so the reset can restore it. The comment already admits the index throws when the line is past the list's end. A trailing newline or extra typed lines are enough to get there.

I'll put a bounds check right after the line index is computed: if the mapped index is greater than or equal to the list's Count, return early. I prefer this over catching the exception, because nothing for that line gets saved or changed at all. The comment should drop its warning about throwing once the guard exists. Whatever follows the lookup in this handler probably indexes the list the same way, and returning early covers that too. A test should edit the line just past the last entry and expect no exception and an unchanged list. It should also edit the last valid line and check that its original name is still recorded.